In the "Open Item" pick window, the OK button does not reliably follow the tree selection. Choosing an item node should enable OK straight away, and having no item chosen should leave it disabled. As it is, users can be stuck with a greyed-out OK after picking a valid item.

Today AddNewItemToTreeForm ties btn_Ok.Enabled to the form's OkButtonEnabled property through a data Binding. The tree's selection handling probably recomputes OkButtonEnabled and raises PropertyChanged. The button still does not update dependably, though. A binding on Enabled is a weak channel for this: when the control takes the source value depends on binding-manager timing and on control creation, not only on our PropertyChanged event. I could try to repair the binding with a different update mode or a forced refresh. It is simpler and more predictable to drop it for Enabled only. I will set btn_Ok.Enabled from OkButtonEnabled once at construction, then handle PropertyChanged and copy the value over whenever the property name is OkButtonEnabled. The text box binding for NewItemName works well, so it stays as it is.

The test should build a root folder with one ProjectTreeNodeItem child and open the form in OpenItem mode. It should show the form, pump events, and check that OK starts disabled. It should then set tre_MainTree.SelectedNode to the item and check that OK is enabled at once, with no further event pumping.